Widgets built on the security-linked web widget base have no way to react once the page for a newly set security has been requested. Subclasses need a hook that runs after each security change navigates. Without it, they cannot do per-security follow-up work alongside the page load.

The security-setting path in SecurityLinkedWebWidgetBase has two exits. In the early branch, it reloads or reuses the page, calls ApplyNavigationPatch and returns. In the normal path, it calls this._browserView.Navigate(targetUrl) and then ApplyNavigationPatch. A subclass can supply script through the navigation patch, but it gets no notification tied to the security itself. The navigation-state handler is not a substitute, because it also fires for navigations that have nothing to do with a security change.

I'll add a protected virtual OnSecurityNavigated(Security? security) with an empty default body. I'll call it after ApplyNavigationPatch on both exits, so the early-return branch isn't missed. Because the default does nothing, existing subclasses keep their current behavior. The parameter is nullable because the security may be null. A test should confirm the hook fires exactly once per set, on both the reload path and the Navigate path, and that it receives the security that was passed in.